When the main rank list screen closes, the row items it created stay alive and keep listening for selection events. Their listeners outlive the screen's objects and can act on destroyed UI. Closing the screen should fully tear down its rows.

Right now `End` on `UIMainRankList` removes the screen's own event listeners for the score race, winning streak and win-first ranks, then calls `base.End()`. It never touches `m_kUISubItemDic`, the dictionary of row sub-items. Each row probably registers a select listener when it is built. Since the rows are never ended, those listeners stay registered after the screen is gone. A later select event could reach handlers whose objects have already been destroyed.

I'll walk `m_kUISubItemDic`, call `End()` on each value, and then clear the dictionary before `base.End()`. That way the rows go away with the screen and no stale entries remain if it is reopened. I still need to confirm that a row's `End` really removes its select listener and that the base class does not already end these children. Otherwise ending them twice could cause trouble. A test should open the screen, close it, fire a select event and check that no row handler runs. It should also check that the dictionary is empty after `End`.